The backup and restore screens are meant to refuse a backup target or restore source that sits in the live database's own folder. Today the check misses that folder when the path is written with forward slashes instead of backslashes, so a backup can land beside the live file. Both spellings of the folder should be refused.

Both guards compare two folder strings directly: path1 == file1 in the backup handler and path2 == file2 in the restore handler. Each is an exact, case-sensitive match, so the same folder fails to match when one side uses '\' and the other uses '/'. This probably happens because Path.Combine on some runtimes yields '/', while the stored database folder uses '\'. The refusal then never fires. I'll treat the two separators as equal by replacing every '\' with '/' on both sides before comparing. Case sensitivity stays as it is, and the comment should say so.

Full path canonicalisation would also fold in relative segments and trailing slashes. I'm keeping the change to separators only, which is the mismatch actually at issue. The test should run the backup guard twice: once with a backslash-built path into DataBase and once with a Path.Combine path. Both must give the same "不能在源文件备份" message, and no copy.mdb may appear in DataBase. A backup into the Backup folder should still succeed. Restore gets the same fix for symmetry.